The scaling code that adapts this button's image rectangle, image offsets and image-size reductions to the screen factor is hard to read. Each int value is explicitly converted to float before it is multiplied by MainMenuForm.ScreenAdjustMentFactor, even though the language already does that conversion. The same clutter appears in other drawing and form code. I want these expressions simplified so they are easier to read and review. The scaled pixel results must stay exactly the same, including the round-half-to-even behaviour the comments describe, because any change would shift buttons on screen.

Today the scaling method rebuilds rectImage and recomputes iXImagePosition, iYImagePosition, iImageWidthReduction and iImageHeightReduction. Each one has the same form: it casts the int field to float, multiplies it by MainMenuForm.ScreenAdjustMentFactor, casts the product to double, calls Math.Round with zero digits, and casts the result back to int. When the factor is a float, the explicit float cast on the int does nothing. C# already promotes the int operand to float for the multiplication. The cast adds noise to expressions that are already long, especially the single-line Rectangle constructor with four of them.

I plan to drop only the inner float cast on each field and keep the outer double cast and the Math.Round call. This keeps the change obviously behaviour-neutral. I could also rewrite the expressions to use double throughout, or pull them into a small helper. Either would change the arithmetic path or widen the change beyond a cleanup, so I am not doing that here. The related edits elsewhere follow the same rule. A division like TargetBitmapRectangle.Width / 2f stays in floating point because of the literal. Ratios such as B.Height / ((float)r.Height) keep a cast on one operand, so they remain float divisions and never become integer divisions.

The condition everything rests on is the type of ScreenAdjustMentFactor, and I still need to check it. If it is float, the result is identical. If it is double, the int is promoted to double rather than float, which can only differ for magnitudes far beyond pixel sizes. If it were an integer type, removing the cast would turn this into integer multiplication and break the scaling, so I have to confirm that before going ahead. The null-font guard and the later assignment of Size and Location from rectImage are untouched.

A test should pin the rounding examples from the comments. With a factor of 1.25, a width of 30 scales to 38 and a value of 10 scales to 12, because halves round to even. With a factor of 1.5, an X offset of 20 gives 30 and a reduction of 30 gives 45. Size and Location should then match the scaled rectangle. The test should run against the current code first, so that any difference after the cleanup shows up as a failure.